When deleting a user group, time set, holiday time set or verify type from the access tree, the screen behaves as if the delete happened even when it did not, for example when the item is still in use or the user backs out. Cancelled or refused deletions should leave the tree and screen unchanged, so what the user sees matches what is stored.

The delete handler switches on the selected node's type. In the user-group, TimeZone_Normal, holiday time set and Verify_Type_Item cases, the real work sits inside an if: the database delete, the sync or access log write (WriteUpdateSyncLog, WriteClientAccessLog), and for verify types the door verify-mode update. When that if is not taken, because of the in-use checks such as Access_CheckTimeSetUsed_AccessGroup or Access_GetVerifyCount, or a refused confirmation, the case just hits break. Execution then falls through to whatever follows the switch, which probably removes or refreshes the selected node as though the item were gone. That leaves the tree out of step with the data until the next reload.

The smallest fix is to add an else with a plain return to each of those ifs. The shared post-switch code then runs only when a delete really happened, and I do not have to restructure the switch or repeat that code in every case. TimeZone_Normal_Holiday already does nothing but break, so I am leaving it alone. I still need to check what the post-switch code does, to confirm it should be skipped. A test should pin down that a refused or in-use delete leaves the node selected and present with no log entry, and that a successful delete still removes it.